HandleShare in BroadcastHandler splits the same incoming pose payload on '|' twice, once for the position and once for the rotation. The work is wasted and the code is harder to read. It should split once, and the parsed camera pose must stay exactly the same.

Right now HandleShare calls Payload.Split('|') once to take index 0 for the position and again to take index 1 for the rotation. Each half is then split on ',' and fed to float.Parse, which builds the Vector3 and Quaternion passed to UpdateCameraTarget. Both '|' splits return arrays with the same contents, so the second one is pure duplication. It allocates a second array for every shared pose, and the cost adds up since shares arrive often. It also hides that the payload is really "position|rotation".

I'll split on '|' once into a local Pose array and index into it for Pos and Rot. I'm keeping the parsing and the UpdateCameraTarget call as they are and not rewriting the parse in any other way. Behaviour stays the same in every case. A payload without '|' still fails on index 1, and malformed numbers still throw from float.Parse. A test could send a known "x,y,z|x,y,z,w" payload and check the target pose that comes out.